The game library's shared constants have been updated, and this client file no longer builds against it. The helper that maps an agent injury (eye, body, arm or leg, slight or bad) to a body part still uses the old body-part names. The helpers that return the display name and help text for a base stat still use the old attack stat. The client should compile against the current library again. Each injury should still resolve to the correct body part, and the attack stat should still show the same "ATK" name and help text, so the UI and injury handling keep working as before.

Right now the injury-to-body helper switches over `CAUO_Agent.INJURY` and returns `CaGameLib.CONSTANT.AGENT_BODY.eye`, `body`, `arm` or `leg`. The slight and bad variants of each injury fall through to the same case. Anything else falls back to `eye`. The stat name and stat help helpers switch on `CaGameLib.CONSTANT.ACTOR_STAT` and handle `ATK`, `DEF`, `HP` and `TECH`, each returning its `AGENT_BASE_STAT_*` text. The library now names the body parts with an index prefix: `E0_HEAD`, `E1_TRUNK`, `E2_ARM`, `E3_LEG`. It names the attack stat `DPS`. So these references fail to compile, and the same thing is happening across the project. Other files need the same treatment for `AGENT_INJURY`, `ATTACK_RANGE`, `ELO_GRADE`, `PACKET_CODE` and other constants.

I'm keeping this a straight rename rather than reworking the helpers. Eye maps to `E0_HEAD`, body to `E1_TRUNK`, arm to `E2_ARM`, leg to `E3_LEG`. The fallback stays on the head entry, as it was with `eye`. The client's own `INJURY` names (`eye_s`, `body_b` and so on) stay the same, because other code and probably saved or UI state rely on them. For the stat, the `DPS` case keeps returning `AGENT_BASE_STAT_NAME_ATK` and `AGENT_BASE_STAT_HELP_ATK`. The text table keys don't change, so the player sees the same label. Renaming the text keys to match would mean touching localization data for no gain.

One thing to watch is that body parts are elsewhere used as integer indices into an injury array, through a `(AGENT_BODY)i` cast. The new prefixes suggest head is 0, trunk 1, arm 2 and leg 3. That ordering needs checking against the library, because a swapped value would silently attach an injury to the wrong limb and nothing would fail to compile. Likewise I should check that `DPS` really is the attack stat and not a separate derived value. If it were, the ATK label would be misleading.

A test should walk every `INJURY` value through the body mapping. It should confirm both the slight and bad variants of each part land on the expected `AGENT_BODY` member, and that `none` or any unknown value yields `E0_HEAD`. It should also confirm that the name and help helpers return the ATK strings for `ACTOR_STAT.DPS` and leave DEF, HP and TECH unchanged.